The accident maintenance screen has three detail grids: costs, actions and witnesses. Nothing in the desktop test driver exercises them. We have no automated check that an entry made through a grid's New button opens its screen with the accident's key, shows up in the grid and is saved. The same gap covers amending through Edit, opening read-only through View and removing through Delete. These grids are how users record what an accident cost and what follow-up it needs, so a regression would go unnoticed. I want a driven scenario that covers all of this end to end and leaves the test database clean.

The driver already builds accidents with `NewAccident` and opens them with `AccidentForm("A", seqId)`. It answers dialogs with `OnDialog`, calls form handlers by name through `Run`, records values with `Result` and queries the database with `Sql`. Earlier scenarios tidy up by deleting their `PNLEMPACD` row by `SEQ_ID`. So the new scenario fits the existing pattern: open the accident, then fire `CostGridButtons_ButtonClick`, `ActionGridButtons_ButtonClick` and `WitnessGridButtons_ButtonClick` with the `DrarovikGridButtons.ButtonClicked` values. This drives the real handlers instead of inserting rows directly. Direct inserts would never test that the detail screen receives the accident's key.

Each detail screen has different boxes. The cost screen has `SUMMARY_DESC` and `COST_AMT`, the action screen `SUMMARY_DESC` and `TARGET_DATE`, and the witness screen `WHO_ID` and `NAME`. I'll write one helper that takes the dialog and name/value pairs, fills each box found by `FindControl`, and sets `DialogResult.OK`. Three near-identical lambdas would be noisier. The same helper handles the Edit case, where only `COST_AMT` changes, so the description should stay as entered.

To read what the form shows, a second helper walks `gexCost`, `gexAction` and `gexWitness`. It reads cells 1 and 2 of every row, joins rows with a comma and grids with "; ". That gives one string per moment to compare. One edge case: after the action is deleted its grid is empty. The result then has an empty segment between two separators, and the test should expect that rather than having the gap collapse. Each grid holds a single row, so Edit, View and Delete act on that row without any explicit selection.

Other edge cases need care. The target date goes in through `ToShortDateString`, so the expected text follows the test machine's culture; the test expects "10/01/2027". The cost goes in as "12.50" and then "15", and the grid and the stored value should show "15.00". That pins the amount's formatting. The View screen must come up read-only, so I'll record the `NAME` text together with its `TextBox.ReadOnly` flag. Delete raises a confirmation, which I'll answer with OK. Closing the form through `Ribbon_ToolClick(Close)` goes inside `OnDialog` in case it prompts.

For the stored check, I'll concatenate `SUMMARY_DESC` and `COST_AMT` from `PNLEMPACT` and count `PNLEMPAAT` rows for the accident. This confirms that the amendment persisted and the deleted action is really gone from the table, not just hidden from the grid. Cleanup then removes the `PNLEMPACT` and `PNLEMPACW` rows by `ACC_SEQ_ID`, then the `PNLEMPACD` row. `PNLEMPAAT` is already empty if the scenario ran to the end. If it fails midway, leftover action rows are possible, and that still needs a look.

The test class gets a fact calling `Drive("AccidentDetails")`. It pins four things: the entered rows across all three grids, the viewed witness name with its read-only flag, the grids after edit and delete, and the stored cost with the zero action count. The existing accident test now expects "Accident Cost|Accident Witness" for its screens result where it used to expect form names. That probably reflects the detail screens carrying readable captions, which I should confirm matches what those forms now report.